The world-listing code casts the error value to string at every use in the Dropbox metadata and download error callbacks, even though that value is probably already a string. This clutter hides intent and belongs to a wider tidy-up of redundant casts. Behaviour must stay exactly the same.

In ListAvailableWorlds, the error lambda passed to client.GetMetaData hands (string)error to Failure. The error lambda for client.DownloadFile casts error to string three times: for Analytics.LogError, for the T.UI message shown through menuActions.Confirm, and for Dbg.DEBUG_MSG. If the error parameter is already typed as string, these casts do nothing and only add noise. The same clean-up drops null casts in calls like info.Initialize and SDKService.Instance.ShowAD elsewhere. I am removing the casts rather than adding explicit lambda parameter types, because the success lambda for DownloadFile already spells out string and the error side can rely on inference.

The risk is overload resolution. I still need to check that the error callbacks of GetMetaData and DownloadFile really take a string. I also need to check that Failure, Analytics.LogError and Dbg.DEBUG_MSG have no object overload that a non-string argument would bind to. T.UI probably takes params arguments, so a string passes the same way with or without the cast. No new test is needed. A build that compiles, plus a forced download failure that still logs, shows the same message text and reports the failure, should confirm nothing has changed.